The Invoke-* cmdlets in the SDDC Manager API module, including the one that validates a cluster creation spec, take their verb from the wrong PowerShell verb class. Invoke belongs to the Lifecycle group. The attributes should use that class so the module builds cleanly and follows the standard verb groupings. Every cmdlet name and behaviour should stay exactly as it is.

InvokeVcfValidateClusterCreationSpec declares its cmdlet attribute with VerbsCommon.Invoke. In PowerShell's verb constants, Invoke is a Lifecycle verb and is defined on VerbsLifecycle, not VerbsCommon. So this reference is probably a compile error, or at best a mismatch with the approved-verb grouping. Only VerbsLifecycle defines that constant, and it resolves to the string "Invoke". Switching to VerbsLifecycle.Invoke therefore leaves the exported name Invoke-VcfValidateClusterCreationSpec unchanged. SupportsShouldProcess, ConfirmImpact.High, the OutputType of Validation and the OpenApiInvokeCmdlet2<ClustersApi> base all stay as they are.

I could write the literal "Invoke", but the rest of the SDK uses the verb constant classes, so I stay with the typed constant. The same pattern shows up in many sibling cmdlets, such as InvokeVcfGetTask, InvokeVcfCancelTask and InvokeVcfCreateNetworkPool. I need to sweep every Invoke cmdlet in the module, not only this one. A test should check that each cmdlet's metadata still reports the verb Invoke with its original noun, so no command name changes for callers.